The options menu code in GameMainLoop no longer builds against the current shared libraries. It refers to rumble settings with names such as RumbleOn_FullPower, RumbleOn_HalfPower, RumbleOn_ReducedPower and RumbleOff, which probably no longer exist on GCUtilities.GlobalRumbleStates. It also imports many namespaces the menu does not need, and some of them may not resolve. I want the file to compile again and to behave as before: the cursor opens on the option that matches the controller's current rumble setting, and selecting cycles through four levels from all, to some, to few, to none, then back to all.

Right now the menu does two things with the rumble setting for the active controller. When it opens, it switches on GCUtilities.GlobalRumbleEnable[ControllerIndex] to choose the starting cursor item: "VibrateAll", "VibrateSome", "VibrateFew" or "VibrateNone". When the player selects one of those items, it stores the next level down and calls MenuRumbleSet(ControllerIndex). Selecting "VibrateNone" wraps around to full power. Every one of these references uses the long RumbleOn_… and RumbleOff names.

Those names are what breaks the build. The GlobalRumbleStates enum is probably defined as All, Some, Few and None, which are the same words the menu item strings already use. Similar renames appear in the other GameMainLoop files. BonusModes now uses None and Passifist, EntityNameStruct takes a second argument, and texture loading passes a plain 1 instead of going through MadTextureLoader. So this is the code catching up to shared definitions that have moved, and the menu logic itself is not wrong. I will still open GCUtilities to confirm the exact member spellings before I edit.

I could add aliases or a small mapping layer so the old names keep working, but that would keep two vocabularies alive for a single four-value setting. Renaming the references in place is simpler. The mapping is direct: FullPower becomes All, HalfPower becomes Some, ReducedPower becomes Few, and Off becomes None. The order of the cycle and the cursor strings stay exactly the same. I will also drop the usings this file does not use: GameObjectCollections.GUD, GameSandBox, MadHelpers, the Collidables and Constraints namespaces, and the GameObjects sub-namespaces such as CannonData, Emitter, Particle, Player, Scene and Zone. Some of those may not resolve any more, and I will keep the ones the file still relies on.

The edge case I care about is the default branch of the cursor switch. If GlobalRumbleEnable holds a value that none of the four cases covers, the existing fallback should still apply, and I will leave it alone. The wrap from None back to All has to stay intact, or the player could get stuck with rumble off. Any other code that reads GlobalRumbleStates, such as whatever MenuRumbleSet or the rumble output uses to scale strength, also needs to move to the new names. I still need to check those.

For testing, the first requirement is that the project compiles. After that, a check should confirm that each of the four stored states puts the cursor on the matching item. It should also confirm that pressing select four times from any starting state returns to that state, passing through each level once in order.